When an ODBC statement has a column whose label contains non-ASCII characters, such as an alias like "Größe", reading the column labels fails. The wizard then cannot map that statement's columns. The labels should come through intact so such statements can be used.

Right now each label is read into the reused buffer szColLabel through SQLColAttributesString, asking for at most 255 chars. It is then cut with Substring(0, pcbColLabel) so that leftover text from a longer earlier label does not remain. But pcbColLabel is the length the driver reports, and that counts bytes. For a multi-byte label such as "Größe" the count is larger than the number of chars in the string, so Substring runs past the end and throws. The same happens when a label is longer than 255 and gets cut, because the driver reports the full length. The StringBuilder text already stops at the driver's terminator, so ToString() alone is correct. I'll keep the cut but bound it with Math.Min(pcbColLabel, szColLabel.Length), so it never exceeds the text that is actually there.

The test should add a non-ASCII alias to the BP statement and assert that "Größe" appears in the mapped structure list next to CardCode and CardName. The failure happens inside the dialog's button handler, so the test has to catch it and assert on it afterwards rather than let it escape the dialog's loop.